Searching by employee on the attendance log, timesheet, attendance exception and performance review list pages repeats the same name-and-code matching logic in each repository. A change to how employees are matched has to be made in four places, and the copies can drift apart. The matching should live in one place. Each page should keep its current behaviour: performance reviews still do not search by employee code.

Today GetPagedAsync in the attendance log repository starts from Detailed. When the search term is not blank, it trims it, builds an escaped contains-pattern with SearchPattern.Contains, and filters with EF.Functions.ILike on the employee's FirstName, LastName, "FirstName LastName", and EmployeeCode. The timesheet and attendance exception repositories carry the same block. Performance reviews carry it without the code clause. I want a single extension on IQueryable<T> in SearchPattern. It takes a selector to the Employee navigation, the term, and an includeCode flag that defaults to true.

The selector has to stay translatable to SQL, so calling a compiled delegate is out. Instead I write the predicate once over Employee and substitute the selector body for its parameter with ReplacingExpressionVisitor. That yields a proper Expression<Func<T, bool>>. The blank-term short-circuit and the trimming should behave as they do now. Tests should check that whitespace-only terms leave the query unfiltered, that a full-name match works, that code matching depends on includeCode, and that wildcard characters in the term are still escaped.